Redundant explicit casts clutter the code, such as the int cast on Delay in the device feature call after loading. They add noise without changing behaviour. Remove them so the calls read plainly while sending the same values to the device.

After loading, this code sends a final feature report through Functions.HIDSetFeature, passing DevicePath, 0x0C, 0 and (int)Delay, and then sets the status background and LoadDone. The cast on Delay is probably a no-op: Delay is likely already an int, or at least implicitly convertible to what HIDSetFeature takes. Dropping the cast should leave the value and the overload the compiler picks unchanged. The same call style appears for ChangeProfile elsewhere, so I'm applying the same edit there.

I only touch casts that add nothing. I keep any cast that narrows, picks an overload, or forces floating-point division. If Delay turns out to be a wider type such as long or double, the cast does real work and must stay, and the build will catch that. Nothing else in this method changes. The check is that the project compiles and that the delay the device receives after loading stays the same.